Containers and the other grid-placeable widgets have no place to keep their own grid layout helper state, and they need one so that grid layout can be handled per widget. Separately, the remove-child paths call DoModelChangeAffectingScopeCaches with a named argument for the callback. Those calls should keep working however that method's parameters end up being named. Behaviour must stay the same.

AbstractContainer keeps a cached properties field but has nowhere to hold grid layout state. I plan to give it a private AbstractGridLayoutHelper field named gridLayout, placed next to properties. The same field goes on the sibling widget types too: Button, Link, the cell and table types and their reference counterparts, the reference container, custom widgets and the web content node. That way each type that takes part in grid layout owns its own helper. The field starts out null. Whatever creates or reads it lives in the partials that use it, and I still need to check that nothing assumes it is already set.

The two removal methods, one for ChildWidgets and one for ExtendedProperties, wrap RemoveAt in OwnerESpace.DoModelChangeAffectingScopeCaches and pass the lambda as block:. Elsewhere the same method is called with isLazyLoadParent: rather than isLazyLoading:, so its parameter names are probably changing or are not consistent across call sites. Passing the callback by position stops the call from depending on that name. I'm keeping isLazyLoading: false here because it still documents that removal is never part of lazy loading. Order matters in these methods. The index is captured before the removal. In the child-widgets path, the collection update is raised before OnAfterChildRemoved, and I'm leaving that order alone. A test should remove a child from each collection and check that the update event and the post-remove hook both fire, in that order, with the child's former index.